The auto-scan preset name "TwainAutoScanPreset" is typed out as a bare string literal in several places across the scanning UI and startup/cleanup code. A single typo or rename would silently break preset handling. I want all of these uses to refer to one shared definition.

Today the literal "TwainAutoScanPreset" is repeated in many places. Code sets it as CurrentPreset, writes it into PresetDropDownMenu.Text, passes it to DeleteCustomPreset during Autoscan cleanup, and compares against it to decide whether to clear the current preset. In this file it also appears in the check that leaves the preset title alone when CurrentPreset is the auto-scan name even though it is not in the stored list. These places only work together because the strings match exactly. Nothing enforces that, so a mismatch would either clear the auto-scan title or leave a stale custom preset behind.

I'm pointing every use at GalretiaPresets.AutoScanPresetName in IxnoRel.Settings.Preset. A private constant in each form would just spread the duplication around. Two of the other files need the using directive. I still need to check that this file already imports that namespace. The value has to stay exactly the same string, or presets saved earlier won't match. A test should check that the constant equals "TwainAutoScanPreset". It should also check that the dropdown keeps showing that title while the preset is current but not stored.